In the SOAP response parsing, the loop that fills in SelectInfo.Selection entries for a setup item copies each node into a separate `ss` variable. That variable is declared far up in the method and used only here. The extra indirection and the cryptic names make the loop harder to read. It is part of a broader cleanup of redundant temporaries across the SOAP interface code. The wanted outcome is the same parsed values, with clearer, locally scoped names.

Right now the method declares `XmlNode ss` near the top, next to `enm` and `ndx`. Later, inside `foreach (XmlNode nodws in enm)`, it assigns `ss = nodws` and passes `ss` to CMessageUtility.GetNodeItemInt and GetNodeItemStr. Those calls read the "/SelectionInfo/Index", "/SelectionInfo/Name" and "/SelectionInfo/Schema" values into Selection[ndx]. The copy adds nothing, because `ss` is just an alias for the loop variable. The loop variable is already scoped to the loop, while `ss` lives for the whole method and implies state that isn't really there.

I'll drop the `ss` declaration and rename the loop variable to `selection`, then pass it straight to the helpers. The lookup paths, the indexing into Selection and the `ndx++` stay exactly as they are. So does the existing comment that `ndx` stays in range because `enm.Count` was checked against SelectionNum.

I want to confirm that `ss` has no other use in the method before removing the declaration. If it did, the build would flag it. This is behaviour-neutral, so no new logic needs testing. Still, a test that parses a response with several SelectionInfo entries and checks Index, Name and Schema in order would pin the result down. The similar redundant temporaries in the other SOAP classes get the same treatment alongside this.